The purchase order acknowledgement model is missing data its callers need: the real order date, the SLA confirmation number and the linked catering order. It holds the order item quantity only as a bare number and allows just one invoice item account posting, so callers cannot reach the related records or see every posting.

Today `ProjectPurchaseOrderAcknowledgements` stores `ProjectEventTypeItemsOrderItemQuantity` as a plain `decimal` and `ProjectVendorInvoiceItemAccount` as a single reference. Callers treat both as related records. The vendor invoice business object, for example, builds its account postings from a `List<ProjectVendorInvoiceItemAccount>`, so one reference cannot carry the data across. I make the quantity a navigation to its own entity and make the account postings a list. I also add `RealOrderDate`, `SlaconfirmationNumber` and a `ProjectEventsCateringOrder` navigation, which callers probably already expect on this class.

A single account with a separate lookup would lose postings when an acknowledgement has several, so a collection fits better. Code that read the quantity as a number has to change to go through the related entity. The ORM mapping for the new navigations and columns probably needs checking too. The list may be null when it is not loaded, and consumers must allow for that, as the new invoice constructor does. Tests should check that an acknowledgement loads several account postings, that a null or unloaded list is handled, and that the new date and confirmation number values round-trip.